When a sample's test plans are gathered, every plan ID comes out paired with a stray "1". When a plan ID has no current plan record, building the plan-name string fails, and so does an empty result. The method should return only the names that exist, or an empty string, without throwing.

Right now the loop that copies each TestPlanId into samplePlanList1 also adds the literal "1" after every ID. The list therefore holds twice as many entries as there are plans, and half of them are noise. Whatever reads samplePlanList1 later sees a bogus plan ID "1" for each real one. I'm dropping that extra add so the list matches samplePlanList exactly.

Separately, the name-building lambda calls FirstOrDefault for a plan with the given planId and IsCurrent true. It then reads TestPlanName without checking the result, so a missing or non-current plan throws a null reference error. I'll skip nulls instead of throwing, because one missing plan shouldn't block the names of the others. Once nulls are skipped, samplePlanNames can stay empty, and Substring(1, Length - 1) on an empty string throws. So I'll return string.Empty when the length is zero.

Tests should pin down three cases: valid plans give "A,B", a missing plan is left out, and no matches give an empty string.